Three gaps in the repository info's long-term archive lead to wrong results. If the stamp cache already exists, asking for a stamp it lacks with "load from provider if not found" returns null; the provider is only consulted when there is no cache at all. An incomplete archived template matched during lookup is never actually completed, because re-archiving the same id only refreshes its default field name. A migrated archived template with no original item makes the lookup fail on a null. All three should just work, so that restoring from the archive gives complete templates.

In `RequestLongTermStamp`, the cache branch scans for the stamp and then returns `requestedStamp` unconditionally, which may be null. The provider path sits in an `else if`, so it only runs when the cache branch was not taken at all. Any caller that passes `loadFromProviderIfNotFound = true` therefore gets null for a stamp the cache lacks. The existing comment even claims that storing a loaded stamp sends later requests down the cache path, which is exactly what hides misses. I plan to return from the cache branch only when the stamp was found or loading was not asked for. Otherwise it falls through to a plain `if (loadFromProviderIfNotFound)` that retrieves by id, then by name, then calls `AddLongTermStamp`. That comment needs rewording: adding the stamp puts it into the cache and creates the cache if needed. I am assuming `AddLongTermStamp` handles an existing cache as well as a missing one; that still needs a check.

`ArchiveTemplate` refuses to archive an id twice and only copies `DefaultFieldName`. The lookup code relies on it to complete an incomplete match via `ArchiveTemplate(GetTemplateWithFields(result, true))`, so that completion is silently lost. I don't want to lift the no-duplicate rule, and I don't want to overwrite fields that are already archived either. The narrow fix is to call `AssignFields` only when the archived template is not `IsInitialized` and the incoming one is. An archived template that already has fields keeps them, and an uninitialized incoming template changes nothing beyond the default field name. The comment at the completion call site also has to say that it now gains fields.

In the archive search, once `HasMigrationOccurred(archivedTemplate)` holds, the code reads `archivedTemplate.OriginalItem.Name` straight away. For a migrated template without an original item this throws. Such an entry can't match on its original item's name anyway. So I set `migrationOccurredAlready` first, as today, and then `continue`. The final search that the flag triggers can probably still find it, although the exact matching in that last pass deserves a look.

Tests should pin down two things. With a populated stamp cache, a request for an uncached stamp with the flag set returns it; "REJECTED" after "APPROVED" is already cached fits. And an archived template whose fields are cleared and which is marked migrated with no original item restores without orphans and without an exception. It should also come back completed, so `current` grows by one.